The command tests' setup comment still says commands read each answer but never close it, relying on a raised connection limit to avoid stalls. Nothing checks that a command actually frees its connection, so a regression would only show up as a hang on Mono. There is also no test that a service name containing markup characters such as & or < is saved and read back unchanged.

The fixture sets ServicePointManager.DefaultConnectionLimit to 20. The comment above it explains this by saying commands leave answers unclosed, and that under Mono two held connections would block a third request. The commands now probably close each answer once read, so I reword the comment to say that and keep the higher limit only as headroom.

To guard the release behaviour, I read the server prefix from Settings.Default["ServicesServer"] and set the limit to 1 on that ServicePoint. I do not lower DefaultConnectionLimit, because it only affects service points created afterwards, and this one likely already exists. With one connection allowed, logging in as "demo" and then running GetServiceTypes can only finish if the login answer released its connection. I then assert that three service types arrive. A failure here is probably a hang rather than an assertion error, which is acceptable. The limit persists on that service point for the rest of the process, but each later test takes a fresh prefix from Loopback.FreePrefix, so it keeps the raised limit.

For markup, I log in, load the types, open the edit form for "link", and set the name to "Tom & Jerry <b>". I then run EditService and assert that ErrorString is empty. Finally I reload the link type and assert it holds exactly one service with that exact name, which pins down that the name goes over as text rather than markup.